When a race pushes the player up a level, the level-up reward popup has nothing in it. It is an empty object carrying the rewards-checker component. It has no visible new-level number, no per-reward amounts and no way to close it. Players get no view of what they earned, and the screen has no readable fields for tests to check. The popup should show the new level and the gold, silver and fuel reward amounts, each in its own box. It should also have an ok button that dismisses it.

Right now the race's levelRewardPrefab comes from the generic Asset helper. That helper builds a root with a single component type and turns it into a prefab. So LevelRewardsChecker gets no children. Its serialized fields, levelNumberField and the per-kind containers and value texts, are never assigned. The level-up screen therefore renders nothing meaningful. The existing test can only look for raw field names like "levelNumberField: 2", which probably come from the unassigned fields rather than real UI.

I'll give the popup its own builder and pass it to Build.Asset in place of the generic helper. Its root carries LevelRewardsChecker and an Animator, since the checker probably drives show and hide animations. Under the root go a NewLevel Text wired to levelNumberField, and one box per kind: Gold, Silver and Fuel. Each box is assigned to the matching lowercase container field and holds a "<Kind>RewardValue" Text assigned to the lowercase value field. Looping over the three kinds keeps the naming consistent. It also depends on the checker's fields following exactly the goldContainer/goldValue pattern, which I still need to confirm against LevelRewardsChecker. A CloseLevelReward button calls the checker's "hide" method, and that method name needs the same check.

The test should change to match. It should look for "NewLevel: 2" and "SilverRewardValue: <amount>", then press CloseLevelReward and confirm the new-level text is gone. That proves both the wiring of the silver value field and that hide really dismisses the popup.